The connection settings form, like several other forms, refers to the message-box icons by its own name. Here it uses myInformationIcon, while other forms use cdiInformation, Info or mcdInformation for the same icon. Once the dialog library settles on one set of icon names, this form should build against it and keep showing the same information icon on every validation and save message. The message text, the order of the checks and the focus behaviour must not change. One naming scheme for dialog icons across the application is wanted.

Right now ConnectionSettings passes CustomDialogIcons.myInformationIcon to MyMessage.Show in two places. One is the save path, which reports the result of CheckIfAllConnectionValuesAvaiable when that string is not empty. The other is every failing branch of ValidateData, whose checks run in this order: application server IP, interactive server IP, broadcast server IP, a partly filled proxy IP and port pair, the proxy port and proxy socks port ranges through ValidateNumber, lock down time, logout time, logout time against lock interval, HTTP time-out, and connection type. Each branch shows an information icon and returns False.

The underlying problem is that the icon enum is spelled differently in every form. Elsewhere I see cdiInformation, Info, mcdInformation, mcdError and cdiError, all meaning the same two icons. The dialog library is probably being brought down to a single pair of names, Information and Error. The old spellings then have to go from the callers, or the project will not build. This form only ever uses the information icon, so every call here moves to CustomDialogIcons.Information.

Another option would be to keep myInformationIcon as an alias in the enum so this file needs no edit. I am not doing that, because an alias would keep the scattered naming alive, which is exactly what this work is trying to end. Some calls here are written as CommonDialog.MyMessage.Show and one as plain MyMessage.Show. That difference is harmless, and I am leaving the qualifiers as they are so the edit stays limited to the icon argument.

Behaviour has to stay the same apart from the name. The message strings stay exactly as they are, including the "Please Select a Propert Connection Type." wording and the trailing space in the logout/lock interval message. The same fields get focus on the same branches, and the lock down time, HTTP time-out and connection type branches still set no focus. The order of the ElseIf chain stays as it is, so the first missing field is still the one reported. The only real risk is that Information might map to a different value than myInformationIcon did. Someone needs to check the enum to confirm it still renders the information glyph and not, say, a question mark.

Other forms need the same kind of edit: frmInstitutionalReason, frmDownloadPaymentRelease, frmLogin and frmMaintainIPAddress all switch to Information or Error. frmDownloadPaymentRelease also moves its date prompt from SaveCancel to OKCancel, which suggests the button enum is being tidied as well. That prompt only checks for a Cancel result, so its logic should survive the change. A project-wide search for the old icon names is still needed before I call this done, because forms I have not touched may still use them.

For tests, the first bar is a clean build with none of the old icon members referenced anywhere. Beyond that, a test of ValidateData should drive each failing branch in turn. For each one it should check that MyMessage.Show gets the expected text, gstrMyTitle, the form's caption and CustomDialogIcons.Information, and that the function returns False. It should also check that valid input returns True without showing a dialog. A separate case should confirm that the save path shows the CheckIfAllConnectionValuesAvaiable message with the information icon when that message is non-empty, and calls SaveToGlobalVars otherwise.